FPDCLASSjH30 is a partial class split over many files, and it does not build cleanly. Several files each declare their own private shared helper with the same name, such as ToNumericLiteral, ToSqlInteger or ToSqlNumber, which collides across the partial class. In addition, some files refer to `Globalization.CultureInfo` without the `System` prefix. Both problems need fixing so the class compiles no matter what the project imports. The SQL the queries generate, and how they treat bad input, must stay exactly as it is now.

In this file, the query builder adds `tb1.TCD=` and `tb1.HCD=` conditions. Their values come from running gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ through Val and formatting the result with `Globalization.CultureInfo.InvariantCulture`. The short `Globalization.` form only resolves if `System` is imported at project or file level and nothing else in scope is also named Globalization. So this file depends on project settings that I would rather not rely on. I will write the full `System.Globalization.CultureInfo.InvariantCulture` at the three sites here. The other partial files get the same fix where they use the short form.

The bigger build problem is in the other partial files. Near-identical `Long.Parse` helpers are declared under clashing names, and that cannot work in one partial class. I will delete the duplicate helpers. The file whose two query branches call ToNumericLiteral keeps one helper, renamed so it no longer clashes. This file does not use those helpers at all. It keeps Val, which by its own comment turns non-numeric text into 0 instead of throwing. Moving it to the throwing helpers would change behaviour, and that is not what this task asks for.

The emitted text must not change. The same culture object is used, so the numbers still use "." and have no group separators. The TCD and HCD literals come out the same as before. The callers that used the deleted helpers probably need checking to make sure they now reach a single surviving definition. A test should check that the project compiles, and that the SQL string for a sample prefecture and insurer code matches the current output exactly.